Diamond shop items keep receiving purchase results after the shop window is closed. Each initialization of an item adds its handlers again, so one result can be handled more than once. Closed shop items should stop taking pay results, and each open item should handle a result exactly once.

Right now InitItem in DiamondShopItem subscribes OnGetFirstBuyReward to GlobalEvent and PayEnd to StorePayController.OnPayCallBack every time it runs. OnDestroy only removes the GlobalEvent handler. That leaves the pay callback holding destroyed items, and it keeps a delegate for every extra InitItem on a live item. When an item is refreshed, one pay result calls PayEnd several times. After the shop closes, the static event still reaches objects that are gone.

The smallest fix follows the pattern the file already uses. Unsubscribe right before each subscribe in InitItem for both handlers, and also remove PayEnd in OnDestroy. Removing a delegate that is not attached does nothing, so the first init is fine. A test should close the diamond shop and check that no entry in OnPayCallBack's invocation list has a DiamondShopItem as its target.